Several gang-AI and UI numbers are shared through named constants only because their values happen to match. Retuning one, such as the idle speed or settle time, silently shifts unrelated behaviour. Each constant should govern only what its name describes, with no gameplay change.

In the district idle check, the speed limit below which idle time builds up is a bare 1.5f, even though IdleSpeed exists and names exactly that idea. A few lines later, the approach drive passes SettleSeconds as the last argument to DriveTo. That argument is part of how the drive task runs, not how long anything settles, so the name is borrowed for its value alone. The same pattern runs through other files: IdleSpeed is used as a fight delay, a crowd radius and a spawn interval, and SettleSeconds as a distance. ReleaseAfter, EmptyCaptureSeconds, SettingsSaveEvery, ReturnSeconds and LogoH are borrowed the same way.

I want the opposite mapping. The idle threshold uses IdleSpeed. Every place that only matches by value gets its own plain number, with the same value it has today. The other files' edits replace IdleSpeed with 1.5f and SettleSeconds with 12f, which suggests those are the current values, but I still need to check the definitions so nothing changes in play. A test or quick check should confirm that changing IdleSpeed now affects only the idle accumulation here, and that drive, spawn and fight timings stay as they are.